The physical owner drives real trains through restricted-speed signals but keeps no decided encounters of its own. It cannot pick up encounters the world saved before it started. It also has no bound on how many it tracks. When starting an automatic run fails partway, the routes reserved ahead of the train, the hold on its route-less destination blocks and its found legs stay reserved, so the run keeps a half-built way. The physical owner should judge restricted-speed encounters the way the simulation does, limit how many it tracks, and fully undo a start reservation that did not complete.

Right now the owner has fields for speed warnings, turnout speed rules, direct turnout rules and so on, but nothing for restricted speed. The reporting path I am adding elsewhere looks up restrictedEncounters by encounter id and checks revision and stage. So this part has to give the owner the rules object, a way to rebuild the signal facts an encounter was decided on, and a way to fill restrictedEncounters from what the world saved.

For the rules I follow the lazy pattern the other rule fields probably use. RestrictedRules builds a NativeRestrictedSpeedRules from input the first time it is asked for and keeps it. RestrictedFacts maps a saved NativePhysicalRestrictedState back to NativeSignalRuleFacts field by field: signal id, aspect, aspect name, maximum speed, stop, absolute, held and system code. EvaluateRestricted wraps the rules' Evaluate call, using NativeRestrictedRuleFacts.FromSignal and a scope from RestrictedScope, so callers that start from a live signal go through one place.

LoadRestricted runs only once, guarded by restrictedLoaded. It takes the operating time from PhysicalOperatingTime(OwnerNow()) and reads world.ReadRestrictedMovement(). Each saved state is evaluated again at that time with RestrictedFactsFor and RestrictedScope, and the state and fresh decision are stored together as a PhysicalRestrictedEncounter. I re-evaluate instead of trusting a saved decision because time and scope may have moved since the save. The flag is set only after the loop. So if one state throws, the next call starts over, and it overwrites by key rather than duplicating.

On capacity, the simulation tracks at most 64 encounters, and I want the same. RequireRestrictedCapacity throws Invalid("restricted_speed_encounter_capacity") when the count is already 64 or more. I throw on purpose instead of evicting the oldest, because silently dropping an encounter would lose a safety decision. The check runs before each insert. Re-inserting an existing id at a full count will also refuse, which matters little on a one-time load but is worth knowing.

For the start-reservation leak, ReleaseAheadReservationsAsync does its work under the gate and returns early if there are no dispatch routes. It takes a claims snapshot and empties run.AheadRoutes. For each id other than run.OwnedRoute, it releases the route only when the claim still holds resources and the claim's train is the run's consist id. That way it never frees a route another train now holds. It also releases the block path hold named by ScheduleReservationHold.BlockHoldId(run.Id) if that hold exists. Then it calls ReleaseFoundLegs, clears StartReserved and marks the schedule dirty. The route results are drained after the lock with DrainPhysicalRouteAsync, because draining awaits and must not run while holding the gate. The callers on the failed-start paths still need wiring, and I need to check that ReleaseFoundLegs is safe to call when there are no legs.

Tests should cover these cases. A saved encounter is reloaded with a fresh decision. A second LoadRestricted call is a no-op. A 65th encounter is refused and the first 64 are kept. For the reservation release: an ahead route owned by another train is left alone, OwnedRoute stays claimed, the block hold and found legs are freed, StartReserved ends false, and the route outputs are drained.